The sessions form's code is harder to read and review than it needs to be. Several handlers hold the same object or value under two names, carry a throwaway variable through a string comparison, or split a single date calculation across four temporaries. This makes changes here error-prone: it is easy to update one alias and miss the other. The code should be tidied so each value has one clear name. This is a readability cleanup only. The list columns, the ordering of new sessions, the default start date, the agent and department lookups and the reply handling must all behave exactly as they do today.

The event handler that adds a free session builds a `ListViewItem`, sets its `Tag`, and then copies the reference into a second variable, `listViewItem2`. All later work goes through that second name: padding `SubItems` up to 10, writing columns 0 through 4 (IP address, display name, long begin date, the hours/minutes/seconds duration, rating) and inserting at index 0. Both names point to the same object, so the second one adds nothing. The two loops in `SessionsForm_Load` that fill `agents` and `departments` have the same pattern with `dropDownItem2`. Earlier in `SessionsForm_Load`, setting `dpBegin.Value` goes through an alias for the picker, a `now` variable that gets reassigned, a `dateTime` holding the date, and a `dateTimeValue` copy.

My plan is to keep one name per object and write each expression directly. I will rename `listViewItem1` to `listViewItem` and drop its alias. Each drop-down loop will index with `dropDownItem1` directly. The picker line becomes a single assignment of `DateTime.Now.Date.AddDays(-7.0)`. That is the same calculation as now: midnight of today minus seven days, as the existing comment says. I am not restructuring anything beyond this, for example by extracting a helper for the duration format or the XML-to-item loops. Either would make the change larger than a rename and harder to check for sameness.

The one spot that needs real care is the reply branch. Today it assigns `strArray[0]` to `str`, requires `str != null`, and only then compares it with the resource string. I want to reduce this to `strArray[0] == ...`. C# string equality already returns false when exactly one side is null. So the two forms agree as long as the resource lookup returns a non-null string, and it probably always does. If it could ever return null, the new form would match a null first element where the old form would not. I should look at what `iwWmcP5Z8` can return before relying on this. Both forms still throw if `strArray` itself is null or empty, so that behaviour stays the same.

Other edge cases stay as they are. The `while` padding loop still runs before the indexed writes, so indexes 0 to 4 stay in range. The dictionary indexer still overwrites, so a duplicate agent or department id still ends with the last one winning. The `AllEvent` subscription and its matching removal in `SessionsForm_Disposed` are untouched. The resource-string lookups keep their current numeric arguments, and I will leave those opaque calls exactly as they are.

Nothing outside this file should need changes. All the removed names are locals, so no caller can see them. Still, I will compile and search the rest of the method bodies to make sure no later line in the same scope used `listViewItem2`, `str`, `now` or the `dropDownItem2` aliases.

Tests should confirm that behaviour is unchanged. A new-session event should put an item at the top of `lvFreeSessions` with the same text in the first five columns and the session as its `Tag`. After the form loads, `dpBegin` should hold midnight seven days before today. Loading XML with a duplicate id should leave the last entry in `agents` and in `departments`. For the reply path, a matching first element should reach the selected-items loop, a non-matching element should not, and a null first element should be checked against whatever the resource string turns out to be.